Some mobile tests still clear the process-wide workspace by nulling its private static field through reflection. The old workspace stays subscribed to the target and workspace messages, so it can react to devices that later tests connect to, and tests interfere with each other. Every test should reset the workspace the same complete way.

Right now this test class's constructor and Dispose both null MobileWorkspace's private static _current through reflection. That only drops the reference. The old instance stays registered with Messenger.Instance for TargetMessage and WorkspaceMessage, so it keeps hearing those messages and would probably load whatever device the next test connects. The app tests already have a ResetWorkspace that unregisters both message types before nulling the field. The mobile fixture needs the same thing. So I'm moving that logic into an internal static ResetWorkspace on DeviceWorkspace, and the app-side ResetWorkspace becomes a one-line delegate to it.

I could copy the unregister-and-null code into this file, but then there would be a third copy to keep in sync, and this copy is already incomplete. Calling DeviceWorkspace.ResetWorkspace() here means the reflection lives in one place, and this file no longer needs System.Reflection. In Dispose the reset still runs after manager.Dispose() and before Container.Reset(). A test should pin down that, after a reset, the old workspace no longer responds when a later fixture connects a device.